When a custom test procedure points to a threshold set that does not exist in the current database, its thresholds cannot be edited sensibly. In that case the Grenzwerte constructor loads the default record from the admin database. Saving the edited values then writes them through the default record's own index, so they never end up in a set that belongs to the procedure and can land on some other set. Editing the thresholds of such a procedure should give it its own threshold set, linked to the procedure and holding the entered values. A test should show this.

Today, if the query for Grenzwerte_Index fails for any reason, a missing row included, the constructor falls into the catch and takes the DataRow of the record with Hash = 'DEFAULT' from Program.AdminDb. IsNew keeps its initial false. Anything that saves later treats the values as an existing row and updates by that row's Grenzwerte_Index. That index belongs to the default record, not to the procedure, and in the current database it may well name a different set. The edit lands in the wrong place and the procedure stays unlinked. The fix in the data class is for the catch to take a fresh row from DataTable.NewRow(), set IsNew to true and fill it with SetDefaults(). Save then inserts the row and, I expect, links it to the procedure. I still need to check that Save really writes the new index into Pruefung.Grenzwerte_Index. Whether Save inserts or updates depends only on IsNew, so the flag has to be right.

Another option is to keep reading the admin default and only clear its index. But that leaves it unclear whether we are updating or inserting. A new row that gets its values from SetDefaults states the intent directly. The constructor still writes nothing to the database. Only Save does, and the doc comment should say so.

For the test, I am extending the existing custom-procedure scenario. There, procedure 1000000 is created and is used by device G1, and this database has no threshold set 1. I select that procedure and open the threshold editor through editThreshholdsButton_Click. In the nested dialog I set GW_Testzeit_risoTextBox to "7" and confirm with OK. Then I join Pruefung to Grenzwerte for Pruefung_ID 1000000 and assert that GW_Testzeit_riso reads "7". This only works if a new set was inserted and linked. The later deletion step must still leave Grenzwerte_Index empty, and that confirms the link can be removed again.